The district-opening code in the main window calls helpers named `ab`, `V` and `D`, so nobody can tell what each step does. The offset operation also passes a bare `true` and quietly depends on global document state. Both paths should read plainly, and their behaviour should stay the same.

When a district opens, the code checks a precondition through `ab()`. It then closes the DXF sector and makes sure there is an account session. If any of these fails, it posts `DistrictOpenNotAllowedStatus` in orange and returns. Next it clears `mainContent` and calls `V()` and `D(districtPath)` before the background load. From the call sites, `ab` probably asks whether a reload is allowed, `V` closes the previous district's views and `D` reads the new district. I am giving them those meanings: `PoateReincarca`, `InchideVederileDistrictului` and `CitesteDistrictul`. Their bodies go with the window's other state. Closing the views resets `_districtOpen` and clears the tree, the selection and `CgxmlList`, and reading starts with `ConfigLoader.Config.Load`. The short-circuit order must stay as it is, because the account dialog should only appear after the earlier checks pass.

The offset path calls `OffsetIdCgxml.SchimbaDistrict(offset, modificaDxf, true)` inside `Task.Run`. I am switching it to `Executa` so that it takes `CGDocManager.Instance` explicitly and passes `folderCopii` where the bare `true` was. Every caller of the old signature needs updating, and I still need to confirm how `folderCopii` gets its value. Tests should check three things: a failing precondition stops before the account dialog, opening a district clears the earlier tree and list, and the offset still captures its exception and closes the banner.